The read and set routines for duty, period, frequency, mode and pulse count index the first character of the module's reply without checking its length. When a call reports success but the reply is empty, for example offline with no stored command list, they throw instead of failing cleanly. An empty reply should count as an invalid reply (status 12), the same as any reply that does not start with '!'.

Every routine in this file follows the same pattern. After the transport returns, it stores responseTime and rec on p, then tests rec[0] == '!' for reads, or rec[0] != '!' for sets, which sets ret = 12. That test assumes a successful transport always leaves at least one character in rec. A comment in a sibling file says it relies on exactly that. In that case rec[0] throws an index exception and never reaches the 12 path. The fix is to guard each index with a length check. Reads use rec.Length > 0 && rec[0] == '!'. Sets use rec.Length == 0 || rec[0] != '!'. That way an empty string takes the existing invalid-reply branch. I prefer this to changing the transport to never return empty, because the guard keeps the fault local and matches what the other module files are getting.

The Substring parses after the guard still assume a full-length reply, so a short '!' reply can still throw. That probably needs its own look. Tests should feed an empty reply with status 0 to each read and set and expect 12 with no exception.